The program preview dialog keeps its scale factor in a field named `_value`. The name gives no hint that the number divides the layout's width and height, and the layer sizes and positions, to produce the preview. Rename the field so its role as a divisor is clear where it is set and where it is used. Behaviour must not change. Window size, layer placement and rounding should stay exactly as they are. This is part of a broader pass replacing vague local and field names across the codebase.

Right now `_value` is set in the constructor from the project's dimensions. If either the width or height is 1920 it becomes 3, if either is 1280 it becomes 2, and otherwise it is 4. It is then used in two places. One is the constructor's ClientSize computation, which uses integer division, so a 1366-wide layout gives 341. The other is the layer loop, which converts width, height, StartPosX and StartPosY to decimal and applies Math.Ceiling after dividing. That is why a layer at 1000 on a third-scale layout lands at 334 and can reach one pixel past the truncated client size. Nothing is broken. The name simply hides that the number is a divisor, and someone could read it as a multiplier or as an unrelated stored value.

I'm choosing `_scaleDivisor` over something like `_scale`. `_scale` could be read as a factor to multiply by, and every use of this field divides. A pure rename keeps the risk low. I'm deliberately leaving the mix of truncating and ceiling division, and the order of the 1920/1280 checks, exactly as they are. Changing either would alter the pixel output of the preview, and that is not the goal here.

Every reference has to be updated together: the field declaration, the three assignments in the constructor, the ClientSize line and the four Math.Ceiling calls. If any is missed the code won't compile, which makes the check mechanical. The field is private, so callers outside this class are probably unaffected. Other files are getting similar renames in the same spirit. A test, if one is written, should confirm that ClientSize and the layer sizes and positions are identical before and after for 1920, 1280 and other layouts.